On the progress billing screen, picking a contract item for a line does not work. The lookup's row is read with column names it does not carry. The item key is read as "descid", and the unit is read under the grid's own unit column name. As a result the line is not filled, or the pick fails outright. Picking an item should fill the whole line, including its unit. The same item must still be refused if it is already in the grid. Without this, bills cannot be entered from the contract's items.

After a contract item is picked, the handler reads the key from Rows[0]["descid"]. It converts that key to pdescid and runs the duplicate check against the grid's "descid" column. It then copies the lookup's fields into the row and writes the same "descid" value into the grid. The unit is read as Rows[0][Constants.ColUnit], the same name the grid uses for its column. The contract item lookup probably does not return a "descid" column. It seems to carry the item's key under Constants.ColInvSeq, which the handler already copies into the grid and passes to SQLInvItem1, and the unit under "unit". So the reads fail or come back wrong.

I plan to read pdescid and the grid's "descid" cell from Rows[0][Constants.ColInvSeq]. That keeps the duplicate check and the stored value consistent with each other. I also plan to read the unit from "unit". I am not changing Constants.ColUnit, because it names the grid column too, and renaming it would break the cell writes. Adding an alias in the lookup's query is another option, but other forms are being moved to the lookups' real column names, such as projectid, contractno and custid, so I follow that instead. Convert.ToInt32 still throws on a null key; I am not changing that here.

The test should fill the project and contract through their lookups, then pick two items. It should check that each line gets its unit and its "descid", and that picking the same item twice is refused. Other handlers in this file still need a check for stale column names.